The stored models have picked up extra members so the screen code can treat them like buttons. Function buttons convert silently between the stored and the on-screen type, ProductItem re-declares fields it already inherits from Product, and the department and discount models carry display-only fields. I want the stored models to hold only what they store, with no silent copying between button types, and the sale tests should still pass.

Today the stored function button class has two implicit operators, one to FunctionBut and one back. Each one copies the same fifteen properties, from PartitionKey through FunctionCategoryId, into a new object and maps null to null. Because the conversion is implicit, any place that passes one type where the other is expected compiles without comment and gets a detached copy. Edits made to the on-screen button then never reach the stored one. Any property added to only one of the two types is also dropped without warning. Writing these as explicit operators would be the lighter fix, but it keeps the copy semantics and the two-way coupling. I would rather remove the operators and let the compiler show me every call site. Each one then needs a deliberate conversion or a plain mapping of the fields it really uses.

The other model cleanups follow the same idea. ProductItem re-declares Id, Order, Modified and many more fields that, though the old summary calls them fields only the lists carry, are the stored Product's own fields, so they probably shadow the base members. The department's Id and Name aliases and the Icon, ImageUrl and Order fields on the department and discount models exist only for button code. All of these go, and whatever reads them still needs checking. The tests that tap function buttons should pin that the dashboard's FunctionViewModel still holds the buttons and runs them, and that the stored invoice appears afterwards. I'm moving the Tap, Button and Invoice helpers into the shared sale steps so every test uses the same versions.